The configuration editor reuses limit constants for unrelated purposes. The program-count limit sets the width of collapsed panels, and the cycle-count limit stands in for the temperature code, while the program index ceiling is a bare number. Several names are misspelled or misleading, such as the available-step text box and the available-step check method, and the motor-parameter handoff has redundant casts. I want the code tidied so that a limit can change without moving panels or altering the stored temperature. The editor's behaviour must stay exactly the same. The text box field is renamed, so tests that look it up by name must use the corrected spelling, txtAvailableStep.

Right now the collapse handlers for splMain, splBody and splConfig set the panel minimum size and splitter distance from MAX_PROGRAM. That is the collapsed header strip's size, not a program limit. loadConfig and the save path use MAX_CYCLE as the temperature code for the first cmbTemperature entry, with 102 as the other code. getNewProgramIndex does the opposite and hard-codes 31 as its ceiling, even though getNewCycleIndex already derives its ceiling as MAX_CYCLE + 1. Each of these ties a value to the wrong meaning. If someone raises the program limit, the collapsed panels get wider. If someone raises the cycle limit, the stored temperature byte silently changes.

To keep behaviour identical, I give each value its real meaning. The collapsed panels get a literal 30 and the temperature code becomes 99, with 102 kept as the other option. The program ceiling becomes MAX_PROGRAM + 1. This only preserves today's numbers if MAX_PROGRAM is 30 and MAX_CYCLE is 99. That is probably so, given the existing 31 and the pairing with 102, but I need to confirm both constant definitions before changing anything. I could introduce new named constants for the collapsed size and the temperature codes, and that would be reasonable. Still, I keep this pass to a plain decoupling and accept the literal values.

The renames are mechanical but span files. txtAvailabelStep becomes txtAvailableStep everywhere it appears. That covers the designer declaration, the construction, the Name string, the tableLayoutPanel1 placement and the field itself, plus the uses in m_ucCycleStep_StepCountChanged, loadConfig and the save routine. The desktop test reads the field by reflection through Gui.Field with the string "txtAvailabelStep". That string must change too, or the test fails at lookup rather than at compile time. isMaxAvilableStepAndRecal becomes isMaxAvailableStep, because "AndRecal" suggests a side effect. I still need to check its body to make sure it really only reports. The loadProgram parameter programInfoes becomes programInformations, matching the ProgramInformations property.

In both motor-parameter paths, the cell double-click and the context-menu edit, the code converts each MotorMode value through a null check and an int cast before assigning to the form. FrmMotorParameter's TimeForward, TimePause and TimeRevert are nullable ints. If MotorMode.Forward, Pause and Revert are already int?, direct assignment does the same thing. If they are a narrower nullable type, it probably still compiles through the implicit lifted conversion. I need to check their declared types. A wider or non-convertible type would break direct assignment.

The same tidy-up reaches nearby files. UCCycleStep drops the pointless DataGridView casts on dgvStep, renames StepDetailData to stepDetailData, and corrects comments that describe the wrong group type. The communication-settings control renames grpRenum to grpSend and drops redundant casts when copying track bar values into the numeric controls. None of these should change behaviour, but each still needs a compile check.

For tests, the existing insert-step scenario should keep passing with the corrected field name and still show 349 available steps. I also want a check that selecting the first temperature entry saves 99 and the second saves 102, and that loading either value selects the right entry. Another check should confirm that program index allocation still stops at the same ceiling. If possible, a check that collapsing a panel leaves a 30-pixel strip would pin down the layout side.